The main page view model is split across several partial files, and its private backing fields are scattered: many sit right next to the property that wraps them, while others are grouped in a separate fields region. This makes the class hard to scan, and it has let dead members pile up, including fields, an event handler and a helper method that nothing uses. I want the backing fields for the preset, feed, footer and thumbnail sample-count properties kept in one place with the rest of the class's fields, and the unused members dropped. Visible behaviour and bindings must stay the same.

In this part of MainPageViewModel, nearly every notifying property has its backing field declared just above it. This covers the DivsecPresetText3 to 6 pairs, the Monitor and Saisei variants of the DivsecPreset and DivsecPresetText properties, the two DivsecPresetVisibility fields, the six DivsecPresetBtnChecked flags, PrinterSamplingFreqList, FeedBtnIsEnable, FeedLengthMonitor and FeedLengthSaisei, FooterThumbnailChSelectBtnIsEnable, DisplayBorderPosition, and the Thumbnail SSD and PRT sampling-count fields. Another partial file already has a UCtrl region of bare fields, with more bare fields just after it where _DivsecPresetText1 lives. So fields of the same kind end up in two places depending on who wrote them.

I don't want to turn these into auto-properties. The setters call SetProperty(ref _field, value), and some also call RaisePropertyChanged for a related name, such as "DivsecPresetText3" from the Monitor and Saisei text setters. That needs a real field. So the property bodies stay as they are, and only the declarations leave this file. They go into the shared field region of the partial class. Since it is one class, a private field declared in any partial file is visible here. Each field must be declared exactly once, though: if one ends up in both places, or in neither, the build breaks. I need to check every name carefully, because there are close pairs like _ThumbnailSSDViewSamplingCountMonitor and _ThumbnailSSDViewSamplingCountSaisei.

None of the declarations here has an initializer. If I redeclare them with the same type and no initializer, the defaults stay the same: null strings and collections, false bools, zero numbers, and default Visibility and SamplingTime. Types have to match exactly. SamplingTime, Visibility, ObservableCollection<SamplingTime>, long, int, float and bool each need to come across unchanged. Otherwise a SetProperty generic inference could shift or the code could fail to compile.

While consolidating, I am also dropping members that nothing references. In the fields region that includes _VisibilityFFTSetting, _VisibilityChSelect, _ChSelectMode, _ChSelectSlots, the cursor button flags and bitmaps, the YtCursor Max, Min and AVG texts, the dialog fields, _PrintKyoucyo, _PrintMaskMode, _DivsecPresetBtnEnable, _DivsecPreset0 and _DivsecPresetText0. In other partial files it includes the MainPageViewModel_PropertyChanged handler for the USB and SD storage counts, and RecordPreProc. Before deleting each one I should search the project, and probably the XAML too, for any reference or event subscription. A handler that is still hooked up somewhere would stop compiling once it is gone, which at least makes the problem obvious. A binding by name to a field would not, but these are fields rather than properties, so such a binding is unlikely.

The auto-properties DivsecPresetOnBtnIndexSaisei, FooterThumbnailforSaisei and ReadMemSampleNum have no separate field and stay untouched. The property getters, setters and their extra notifications, including the DivsecPresetText4 SetProperty and the thumbnail count setters, also keep their current bodies.

The main check is that the project builds with no duplicate-definition or missing-symbol errors. Beyond that, a test should confirm that setting a Monitor or Saisei text property still raises change notification for both its own name and the shared DivsecPresetText name. It should also confirm that the DivsecPresetBtnChecked setters still update the same state, and that a fresh view model exposes the same default values as before for the moved fields.